Model classes treat two objects with the same extra (unmapped) JSON fields as unequal. This happens whenever those objects were deserialized separately, because the extra fields are compared by reference. Equality and hash codes should depend on the content of those extra fields, so that round-tripped or cached models compare correctly.

Today Equals compares Results element by element with SequenceEqual, and null lists count as equal. AdditionalProperties, however, is compared with ==, which is a reference check. The comment admits that two separately deserialized objects with identical extra fields are not equal unless both have none. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), so equal content gives different hashes. The class clearly uses Newtonsoft JSON extension data. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which walks nested values and treats two nulls as equal. I'll hash it with JToken.EqualityComparer so hashing matches the new equality. Comparing the AdditionalProperties dictionary entry by entry is the other option, but it would still compare nested token values by reference.

I'll keep the existing AdditionalProperties != null guard in GetHashCode. How AdditionalProperties relates to _jsonExtensionData still needs a look, because equal objects must yield equal hashes. The same fix goes into the other model classes with this pattern, and the now-wrong comment gets trimmed. Tests should check three things. Two objects deserialized from the same JSON with an extra nested field are equal and hash the same. A differing extra value makes them unequal. Objects without extras still compare equal.